PathEntry stores the full original schema reference in a property called Description. That name reads like human-facing documentation text, so it misleads anyone who reads or changes the generator. The identifier's purpose should be obvious from its name and stay consistent across the codebase.

Right now, when this file builds a primitive descriptor, it sets Name to the schema type and puts the original key into Description so the key can still be recovered. Alias descriptors do the same, with a simplified Name and the raw name in Description. Other parts of the code treat that value as a stable identifier, not as prose. TypeRegistry registers types by it, and its error message already talks about "FullReference". UnionTypeGenerator keys ExtractionMapping by it. Union rule de-duplication groups on it. The expandable-field lookups index generatedTypes and unionTypes with it. The name Description invites someone to fill it with free text, and that would quietly break every one of those lookups.

I'm renaming the property to FullReference on PathEntry itself and updating every assignment and read, here and in SchemaContext, the registries and the TypeScript generators. I'm also fixing comments that mention the old name. Keeping Description as an alias would leave two names for one value, so I'm not doing that. This is a pure rename, so behaviour should not change. Any remaining use of Description on PathEntry would fail to compile, which makes stray references easy to find. Existing generator output tests should keep passing without changes. It is still worth confirming that the primitive and alias paths keep the original key recoverable through FullReference.